The record-edit page breaks on ordinary input. Typing nothing or non-numeric text into the rows-per-page box and clicking a paging link (top, back, forward, end) throws instead of listing. A record whose text contains quotes or markup breaks the double-click fill-in script on its fields. When a field has no control to read, the record string being built is thrown away. A failing query can leave the connection open. Paging should treat unusable numbers as one row per page. Stored values should appear exactly as text. The sibling form page needs the same fixes.

Today each paging handler, lnktope_Click, lnkatra_Click, lnkadel_Click and lnkfond_Click, reads the page size with System.Convert.ToDecimal(txtrxp.Text). That throws on an empty box or on text like "x". The `if (LX_rxp < 1)` guard after it never runs in those cases. The listing routine reads V_rxp back from ViewState with Convert and divides LX_nren by it to print "Pagina X de Y". It has no lower bound, so a zero or unreadable value there is not caught either.

I'll switch all of these reads to decimal.TryParse into LX_rxp. A failed parse leaves zero, so the existing `< 1` check turns it into 1. "Empty or text counts as below 1" then falls out of the code already there, and I don't need a separate error path. I'll also add the same `< 1` clamp after the ViewState read in the listing routine, so the division is always by at least 1. I considered showing a validation message instead, but the handlers already silently clamp zero and negatives, and it's better to be consistent with that. V_pag and V_nren reads stay as they are. Only the page size comes from the user.

The double-click handler on L_TextoSimple for NCAT == 0 writes HVAL straight into a single-quoted JavaScript string. An apostrophe or a `<` in the stored value breaks the script or changes what the page renders. Wrapping HVAL in HttpUtility.JavaScriptStringEncode keeps the value a literal string and leaves the behaviour for plain values unchanged.

In every reader method, ExecuteReader is called after G_ConectaBD.Open() but before the try. An exception from the query itself skips whatever cleanup the try carries, probably a finally that closes the connection, and I still need to check that. Moving the ExecuteReader call inside each try fixes that. Declaring registros inside the block is fine as long as nothing after the try uses it, which I'll confirm per method.

There is also a real logic slip in the record-building loop. When no control is found, the else sets `LX_registro = "0"`. That wipes everything accumulated so far, and then the TATR branch appends buscarControl, which is stale from the previous field. The intent is clearly that the missing field's value is "0". So the else should set buscarControl, and the record string keeps its earlier fields. The form page, xfrm, has the same ondblclick, paging and ExecuteReader patterns and gets the same edits.

Tests should fix several cases. Posting lnkadel with an empty txtrxp, and the list image with "x", should each give one row per page rather than an error. A record whose name is changed directly in the database to contain angle brackets and a comma should show up in the listing as escaped text. It should also reach the page's field-fill script as an encoded string. Paging to the end should still report the right page count. The test that adds such a record should delete it afterwards, so other tests keep their expected page counts.